Battle code hard-codes the party size and enemy slot count as bare numbers: loops over samurai slots run to 4 and loops over enemy slots run to 5, repeated across many battle files. Nothing ties these numbers to the deck or enemy limits the game already defines, so any change to party or enemy capacity would mean hunting down every literal by hand, and a missed one would quietly skip or overrun slots. I want every samurai-slot and enemy-slot iteration in battle logic to follow the project's shared limits, with no change in behaviour at today's sizes.

In this battle file the cooperation checks run HP and CP loops, and the per-samurai buff pass and the end-of-action samurai handling all iterate samuraiIndex or i from 0 up to 4. The damage-total scan, the down-flag gathering and the EnemyAll effect accumulation iterate to 5. The enemy-side EnemyAll effect pass and the loose-series overkill path again use 4. The numbers mean the main deck size and the enemy slot count, but only comments say so, and those comments, such as "all five enemy slots", are descriptive rather than binding.

The same literals show up in the action calculation file, the kunoichi and feedback handling, and the enemy target selection. There is also a special action setup that assigns SamuraiMax = 4 and EnemyMax = 5 directly, and a cSupportHit.Hit array sized 5. The root problem is duplication: the meaning lives in the reader's head and not in the code. I plan to replace each 4 that counts samurai slots with Constants.DECK_MAX_MAIN and each 5 that counts enemy slots with Constants.ENEMY_MAX. These constants already exist as the project-wide deck and enemy limits. Adding a local const in each file would only scatter the duplication further.

The hard part is classifying each literal correctly. I have to read which collection each loop indexes. m_SamuraiDead and m_Player.Deck.getSamurai take the deck constant, while m_TotalDamage, m_Enemy and addDamageEffectForEnemyTotal take the enemy constant. The Hit array is shared between party and enemy targets, and its comment says five covers both, so I will size it with ENEMY_MAX. That is only correct while ENEMY_MAX is at least DECK_MAX_MAIN. It is worth a comment or an assertion, because if the party limit ever grows past the enemy limit, that array would overflow. Arrays like m_SamuraiDead and m_TotalDamage are declared elsewhere. I still need to check whether they are sized with the same constants, because a loop bound that outgrows its backing array would throw.

Behaviour should be identical only if DECK_MAX_MAIN equals 4 and ENEMY_MAX equals 5. I need to confirm those values before relying on that. If DECK_MAX_MAIN means something else, such as the main deck excluding a friend slot, swapping it in would silently change which samurai get processed. After the swap I will grep the remaining battle files for stray 4s and 5s used as slot bounds. Unrelated numbers, such as element counts, must be left alone.

For tests, a battle regression at current sizes should give the same results. That means cooperation triggers, EnemyAll damage totals across every enemy slot, down flags, hate-based target choice and party-wide heals should all match. A compile-time or startup assertion should pin DECK_MAX_MAIN to at most ENEMY_MAX, to protect the shared Hit array. It is also worth a quick check that loops over all slots still skip null samurai and dead enemies the same way as before.